Changing a fixture's family no longer works the way it should. The fixture dimension type enum now uses new member names, but the family check in `Fixture` still refers to the old `FIXTURE_FAMILY` member. A family change must keep producing a valid fixture info built around the chosen family.

When a dimension value changes, `Fixture` checks whether `changingValue.GetDimensionType()` is the family dimension. If it is, the value is cast to `FixtureFamily` and passed to `FixtureInfo.GetValidFixtureInfo` together with the current `fixtureInfo!.FixtureType` and `typeof(FixtureFamily)`. The comparison still names `FIXTURE_FAMILY`. The enum has been reworked to readable member names as part of the wider enum tidy-up, where for example `PriceGroupType.Device` became `System`. That leaves this reference pointing at a name that no longer carries the family meaning.

I will point the comparison at `FixtureDimensionType.Family` and leave the call and casts unchanged. I could keep the old screaming-case name as an alias in the enum instead, but two names for one value would confuse switches and reflection-based maps, like the column maps the calculators build. The risk to watch is that the check matches the wrong member. A family change would then fall through to the other branch and validate against the wrong dimension without any error. Any other uses of the old name probably need the same update, so I still need to search the codebase. A test should show that a family change goes through the family path and returns a fixture info for the chosen family.